Each simulated Rhino start in the APE test harness should behave like a fresh session. Today ApeCommon keeps whichever plug-in object it saw first in the process, so later starts cannot check that the loaded plug-in is the one registered. The plug-in reference should reset between starts so tests can assert exact identity.

The harness constructor already resets per-start state. Unless keepRegistration is set, it clears the registered status so each start begins unregistered. Dispose shuts down the plug-ins and restores the environment and console streams. What survives is the static private field `_soltavexApePlugin` in ApeCommon's `Instances`. It probably keeps the first plug-in object it receives ("first one wins"), so once one test has run, `Instances.SoltavexApePlugin` points at a stale object. That is why the test can only assert `IsType` and not `Same(plugIn, ...)`.

ApeCommon offers no public reset, and changing its first-wins rule is not a test concern. So I clear the field through reflection in a small static helper and call it both when a start begins and on Dispose. Clearing at both ends covers a previous test that did not dispose cleanly. If the field is ever renamed, GetField returns null and the harness throws, which is loud enough. The test then tightens to `Assert.Same(plugIn, Instances.SoltavexApePlugin)`.